The Spider script's rope-swing movement is hard to follow because three of its private floats have meaningless names: forcee, speeedl and timeee. A reader has to trace every assignment to learn that the first is the upward lift picked from the distance to the anchor, the second is the forward speed that decays and gets boosted, and the third is a timer reset when the rope attaches. Please give these fields descriptive names so the swing logic reads clearly. Gameplay behaviour must stay exactly the same. Other scripts in the project are getting the same clean-up.

Spider holds three private floats whose names tell a reader nothing. The first, forcee, is set to a value between 15 and 10 by a chain of distance checks: under 3 it is 15, under 4 it is 14, and so on down to 10 under 8. It then becomes the y component of bob.velocity after division by 2.5. The second, speeedl, starts at 10 and is reduced by 0.8 per second all the time. While the rope pulls the spider it gains 10 per second if the spider's z is below ceplalka.z and loses 20 per second otherwise. It becomes the z component of the velocity, also divided by 2.5, and is clamped at 0 in the else-if branch when it goes negative. The third, timeee, increases by Time.deltaTime every frame and is reset to 0 when the rope attaches and prav is set.

Each field only needs a name that says what it is. I am using liftForce, forwardSpeed and ropeTime. I am not reshaping the logic: I am not turning the distance ladder into a formula, not pulling the magic numbers into constants, and not touching other odd names such as dhdh2, sped or prav. Any of those would carry behavioural or review risk that a pure rename avoids. The existing comments about the 0.8 decay and the 2.5 scaling stay as they are, and so do the Russian inline comments.

These fields are private and not serialized, so renaming them should not break saved scene or prefab data. With no serialized field involved, FormerlySerializedAs is not needed. I still need to check that no other script reaches these names through reflection or SendMessage. That is unlikely for private fields, but worth a search. Every reference inside the class has to change together: the declarations, the per-frame timer increment, the reset on attach, the lift ladder, the speed adjustments, the velocity assignment and the clamp. A missed one would be a compile error, not a silent change, so the build itself is a first check. ropeTime is probably read somewhere else in the class, and that read also has to switch to the new name.

No behaviour should change, so the test is the same as before. Starting a swing from a standstill, and swings from anchors at several distances, should still give the same upward velocity steps. Forward speed should still decay when the button is released and never go below zero. A quick play-mode comparison is enough.